Every UI test class that drives the game through the host repeats the same setup: a Host instance, a Run helper that fails on "error" output, a Text helper for labels, and sometimes a Scene helper. The copies have already drifted, since some Run helpers return the printed output and some do not. I want that setup defined once so the test classes stay consistent and shorter.

Today GuideJobTests and its siblings each declare their own readonly Host and a private Run that asserts no line's output contains "error". Most of them also carry a private Text that reads a UILabel at a path. In GuideJobTests, HudJobTests, DungeonJobTests and others, Run returns void. PetJobTests and CharmQuizGuildJobTests have a version that concatenates and returns the output. DungeonJobTests and MapAndMissionTests also duplicate a static Scene helper. I'll move these into one abstract base class marked with the "engine" collection. It keeps the returning form of Run, because it does everything the void callers need. Its members are protected, so the subclasses' existing calls keep compiling unchanged.

GuideJobTests then derives from the base, drops its host, Run and Text, and no longer needs the XY.Host using. Its constants, its pointer helper and its tests stay as they are. The remaining test classes get the same edit, and UiJobTests keeps its own Get helper. I'll leave the [Collection("engine")] attribute on each subclass so that serial execution stays explicit. No new test is needed. The existing suites should still pass, and that shows the shared helpers behave the same as the copies did.